Layer numbers are spread across several separate definitions: the casino's own layer enum, the resort game's defines, a constants class and a generic layers enum. The casino monitor sets its layer from the casino-specific one. These should all come from one shared set of layer names, so that 3D UI objects in every scene end up on the same layer.

Right now CasinoMonitorView sets its own gameObject and m_monitor to (int)CasinoApp.Layer.CasinoGroundUI, in Start and in the button setup. The resort code does the same kind of thing through GameDefine.Layer.Button3DUI, Constants.Layer.SEA_RAY and similar, and the result popup uses Layers.UI. Each of these definitions can drift apart from the project's layer settings on its own.

I am moving everything onto one shared GameObjectLayer set of names. The casino monitor is a 3D UI element, so it takes GameObjectLayer.UI3D, the same layer the resort 3D UI now uses. Keeping the casino enum with a fixed value would leave the duplication in place. One open question is whether CasinoGroundUI and the shared UI3D map to the same layer index. If they differ, the camera culling masks in the casino scene need checking so the monitor still renders and still receives raycasts. Any leftover references to CasinoApp.Layer also need a look. A test should confirm that the monitor and its m_monitor child end up on the UI3D layer after setup.